The background controller still uses the player's old accessors. It reads the raid boss from `sagas` and checks `player.isAlive` while scrolling the quest battle field. The player API now exposes raids under `raids` and liveness as `isDead`, so this file needs to follow it to keep compiling and behaving the same.

`setRaidBackgroudTexture` looks up the boss through `KPlayer.Instance().sagas[KPageFormation.sagaId]`. `moveBattleField` scrolls the backgrounds only when `player.isAlive` and `player.status.isRunning` both hold. Other callers are moving to `KPlayer.Instance().raids[sagaId]`: the rank popup, the reward popup, and the raid background load in the loading screen. The raid texture lookup should use the same collection, so the bg1 and other textures come from the same boss the loader preloaded. For liveness I switch to `!player.isDead`. This assumes `isDead` is the exact inverse of the old `isAlive`, which probably needs a check where the player type is defined. Otherwise the scroll gating changes.

The indexer still throws if `sagaId` isn't among the player's raids. I keep that behaviour as it is. A test should confirm that a raid battle picks up its bg textures from `raids`, and that quest backgrounds stop moving once the player dies or the game is paused.